The vehicle simulator has several problems. The camera's JpegQuality setting does nothing, because every generated image is encoded at quality 25. A capture rate profile applies each minute's multiplier to the wrong minute. With OnCompletion set to Shutdown, "Simulation finished." can be logged while a worker still holds the last read. When several workers draw camera images at once under mono, the process crashes inside libgdiplus. Each of these should behave correctly, so that configured quality, rate profiles and multi-job runs can be trusted, and each should be covered by a test.

I start with the camera. The CameraCustom constructor builds its EncoderParameters with a fixed 25L. The JpegQuality setter only stores the value in iJpegQuality and never touches the encoder parameter, so a configured quality has no effect. The setter should replace the quality parameter, and the constructor should seed it from iJpegQuality's default. A test can build a CameraAD3FG at quality 5 and at quality 90 and assert that the lower quality gives a smaller ImageData. Comparing sizes avoids any dependence on exact byte counts.

The capture rate profile is next. ModifierRate builds iProfileMultipliersCumlative so that entry i is the sum of minutes 0 through i. I still need to confirm how the rate code reads this array. The lookup probably treats entry i as the total before minute i, which would push every multiplier one minute late. The fix is to put a leading 0 in the array, so entry i is the sum of the minutes before i and the last entry is the daily sum. The doc comment has to say the same. The test uses MaxCaptureRate 3 and doubles only minute 600, which is 10:00. It runs a timestamp window from 10:00:50 to 10:02:10, so minute 10:01 is fully inside. In that minute the count must stay near 180, and I assert a range of 170 to 190. If the shift were still there, 10:01 would pick up the doubled rate.

Then the finish condition. After EndOfStreamException the producer calls CompleteAdding and spins until outputQueue.IsCompleted or IsStopping. IsCompleted becomes true as soon as a worker has taken the last item off the queue. That worker may still be applying modifiers, waiting on its write rate, or invoking Trigger and Plates, and shutdown can then start before the read is delivered. I could try to track the workers' state, but a single pending count is simpler. The producer increments it with Interlocked just before each Add, and a worker decrements it after Plates.Invoke. The spin then waits for pending to reach zero, still falling back to IsStopping. Initialize resets the count to zero, since a module can be initialised again. I want to check that no path out of a worker's loop skips the decrement.

The crash comes from libgdiplus, which cannot draw text from several threads at once. Different CameraCustom instances can be drawing at the same time, so a per-instance lock would not be enough. I use one static lock object around each drawing block, in the overview, the plate image and the live frame. That serialises drawing across the whole process, and the cost is small next to a crash.

Both new LPRCore tests need the same setup: write a configuration, run it under mono, wait for exit, check for exit code 0, and read the output. I pull this into a private helper that takes a file name and the simulator's module body. The existing shutdown test moves onto the helper, with its write rate lowered from 100 to 2. That makes B wait after the queue is empty, and the expected output now has to end with "Simulation finished." after B's image. This pins down the ordering fix.

The new workers test runs four jobs over 40 reads with ModifierPlateRandom and CameraAD3FG. It counts 40 matches of an ImageData entry reported as a 752x288 jpeg followed by a Plate element. A libgdiplus crash would fail the exit assertion inside the helper, and any dropped reads would fail the count.